The daily visit report, run for today or for yesterday, counts a record stamped exactly at midnight twice. Such a record shows up in the yesterday report and again in the today report. This covers visits without an order, orders and collections. Both reports treat the midnight moment that ends yesterday and starts today as their own. Users who add up consecutive days get inflated numbers. Each record should belong to exactly one day: a midnight record should appear only in the report of the day it starts. The method's summary comment should describe the new behaviour.

In raporla, ilktarih and sontarih are set from DateTime.Today. For a yesterday report, ilktarih is DateTime.Today.Date.AddDays(-1) and sontarih is DateTime.Today.Date. The today branch probably sets a similar pair that starts at today's midnight. The date pair feeds three OleDb queries. The first reads TBLZIYARET, filtered on ZIYARETZAMANI and keeping only rows where SIPARISNO and TAHSILATNO are null. The second reads TBLSIPARISFIS and the third reads TBLTAHSILAT, both filtered on KAYITZAMANI. Every query uses >=@P1 and <=@P2. Because both ends are inclusive, a row stamped exactly at 00:00 today passes the yesterday filter through its upper bound and the today filter through its lower bound. The summary comment admits this, and the inline comment in the yesterday branch says "through 00:00 today".

The cause is only the upper comparison. Standard half-open ranges fix it: keep >= on @P1 and change <= to < on @P2. A day then runs from its midnight up to, but not including, the next one, and adjacent days share no instant. I could instead pull sontarih back by a tick or a second. That depends on the precision of the stored dates, which I would rather not rely on with Access/OleDb date types, and it still leaves a small gap or overlap. Changing the operator is exact and leaves the parameter setup and the date arithmetic alone.

I apply the change to all three queries in the same way. Leaving one inclusive would keep the double count for that table, and the three tables are merged into one report, so they must agree on what a day is. The order query keeps its quirk: it filters on KAYITZAMANI but displays TARIH, as its comment notes, so a shown date can still fall outside the chosen day. That is separate and out of scope here. I also rewrite the method summary and the yesterday-branch comment so they describe an exclusive upper bound.

The today branch's upper bound needs a look. If sontarih there is tomorrow's midnight, the exclusive bound is right and changes nothing in practice. If it is DateTime.Now, a record stamped at the exact instant the report runs would now be dropped. That is negligible, but I should check that the branch does not use something like Today.Date as its end, which would make the today report empty. The existing test ZiyaretRaporuBugunkuZiyaretSiparisVeTahsilatiListeler inserts a visit at DateTime.Now and expects today's report to list it. It should keep passing, and it will fail if the today window is wrong.

The remaining edge cases behave well. A record stamped one moment before midnight stays in yesterday. A record exactly at ilktarih stays in its own day because the lower bound remains inclusive. Time-zone and daylight-saving concerns are no different from before, since both bounds come from DateTime.Today on the local clock.

A test should insert one visit without an order, one order and one collection, each stamped exactly at DateTime.Today with no time part. It should then run raporla(true) and raporla(false) and assert that each record appears in the today table and not in the yesterday table. A companion row stamped just before midnight should appear only in yesterday's report. Together these pin both edges of the half-open window for all three sources.